The ticket printing routine for invoices, credit and debit notes, quotes, orders and purchase documents still compares the document type against old member names of clsInfoComprasVentas.Tipos, such as FacturaVenta, TiqueteVenta, PedidoLista, RegistroCompra and OrdenCompra. The other printers and forms are moving to one shared set of names, so this file falls out of step and will not build. It should use the same names as the rest of the project and keep choosing headings, company blocks, legends and hidden-cost handling by document type.

Right now this printer branches on pTipo in many places. It decides whether to print the owner, ID, phone and address block. It picks the electronic heading, or contingency when NumConsecutivo is "0". It overrides the title for purchases, tickets, quotes, orders, credit notes and purchase orders, and chooses how to lay out the document number. It adds the supplier line for purchases and shows the "Atendido Por" first name only on sales. It prints item locations on order lists, hides costs and totals on purchase orders when OcultarCostoPedidoCompra is set, prints the footer messages and the resolution or "Clave" legend, and adds signature space for notes. Every one of these checks uses the old Tipos names.

The other printers use their own older spellings, such as Venta, Pedido, Tiquete, Compra and FacturaIndirecta. They are being moved to the same vocabulary: Ventas, PedidosVentas, Compras, PedidosCompras, NotaCreditoCXC and NotaDebitoCXC, with Proforma unchanged. The order-entry form goes the same way, and its article search default drops TodosSinKits for clsInfoArticulos.Tipos.Todos. This file has to follow so the project compiles against one enum. I considered keeping compatibility aliases in the enum, but the other printers are being edited directly to the new names, and aliases would just keep three vocabularies alive. So I map each old name in place: FacturaVenta and TiqueteVenta become Ventas, PedidoLista becomes PedidosVentas, NotaCredito and NotaDebito gain the CXC suffix, RegistroCompra becomes Compras, and OrdenCompra becomes PedidosCompras.

The mapping is not one-to-one, and that matters more than the renaming. Invoice and ticket both collapse into Ventas. Some checks then repeat the same test, such as the company-block condition and the employee-name condition, which is harmless. In other places it changes which branch runs. In the title chain, the "else if Ventas" that sets "TIQUETE ELECTRONICO." now runs for every sale, not only tickets. In the number layout, the ticket branch now catches non-electronic sales, because electronic Ventas is handled first. In the legend block, the "Clave" branch for tickets can no longer be reached, because the first branch already catches Ventas. I cannot let these slip in quietly. Before or right after this change, someone has to decide how a ticket is told apart from an invoice, probably from a field on the row such as TiqueteElectronico. That choice still needs a look.

The purchase-order path maps cleanly. All five cost-hiding checks, covering packages, fractions and the totals block, move from OrdenCompra to PedidosCompras together, so they stay consistent with each other. The RequisicionProduccion check in the form keeps its name. The supplier line and purchase title move to Compras together. The note types move together in the electronic heading, the override chain, the resolution legend and the signature block.

Beyond this file, anything else that passes these values into the printer still needs checking, mainly the callers that build pTipo and any saved or serialized type values. The other printers are getting the same treatment, so their merged invoice and ticket branches deserve the same scrutiny. If the enum's numbers change, anything that stores them as integers also needs a look.

Tests should print one document of each kind: purchase, purchase order with and without OcultarCostoPedidoCompra, quote, order list with a location, electronic and contingency invoice, and electronic credit and debit notes. Each should assert the heading text, the company block, the number layout, the footer legends and the signature block. The invoice and ticket cases need explicit assertions, so that any change in which heading or "Clave" legend they print shows up at once.